Today the extra-apps field in the driver's configuration only takes app names, and each entry reaches the display with an empty launch id. An app the set does not list under that name therefore cannot be launched. Users want to write "name=id" to give an app's id directly. For an entry with no id, a known app's id should be used, so that common apps like a browser work without setup. The host should also be able to see the routable sources with their names, so a panel can offer inputs and apps by label.

At the moment getTokenPair splits the extra hosts field on commas or semicolons, trims each entry and pairs it with an empty value. The display then knows only the app's name. The test file I am editing covers source and app selection directly. It builds the display itself with hand-written name/id pairs and calls media.onRoute through a local route helper. That skips the configuration path users actually go through, so the entry parsing is never tested.

I will make each entry resolve to an app name and a launch id, using VieraDisplay.appName and appFor. The id comes from an explicit "name=id" first, then from the known-apps table, and is empty otherwise. A blank id keeps the current behaviour, where the name is matched against the set's app list. Whitespace around the name and the id has to be trimmed. Known-app lookup should probably be forgiving about case and separators, so that "web-browser" finds "Web Browser". The flat-panel wrapper also needs a displaySources property that lists each routable source id with its node name, in the display's order. Then the host can show "Console" for a renamed HDMI input.

Since selection now runs through configuration, I will move the HDMI and app routing test into the host-level tests and delete it here, along with the route helper nothing else uses. The new test should check the published source list. It should route HDMI 2, all four app slots, then HDMI 3. It should then assert that exactly three launches happen: an app the set lists by name, an explicit id, and a known app. The entry with no id that nothing knows must launch nothing. A separate unit test should cover how appName and appFor parse entries.